The `translate` command has no end-to-end test, so nothing checks that a plain text file or a Word document actually comes out as paginated braille with the profile's settings applied. Line width, lines per page, headers with section title and page number, and form-feed page breaks all go unchecked. For Word input, the `--keep-formatting` and `--keep-alignment` options also need coverage: bold, centring, numbered and bulleted lists, and page breaks. Regressions in this main user path should fail a test rather than reach users.

The program tests currently drive `Program.Main` and read console output through `OutputLines`, which splits the captured writer on newlines. They cover listing configurations and creating profiles, but never run `translate` on a real input file. Running it needs a profile with concrete settings. `new-profile` only takes a name, and the probable user workflow is to then edit profiles.xml by hand. So I'll write a small `SaveProfile` helper: it creates the profile through `Program.Main`, loads profiles through `PrivenorApplication(BasePath)`, applies an edit to the one with that name, and saves them all back. This keeps the test on the real creation path and avoids writing XML by hand. A shared `WithHeaders` edit sets the English translator, 5 lines per page, 16 cells per line, and headers on first, odd and even pages with page number and section title. The small page makes pagination visible in short inputs.

For text input, the file holds a title, a sentence long enough to wrap, a form feed, and a last line. I'll assert the whole output file exactly: each page starts with the header carrying the section title and the page number, the sentence wraps within 16 cells, and the form feed starts page two. I'll also assert that the only console line is "100%".

For Word input I need a generated .docx, so a separate helper builds one with the OpenXml SDK. It holds a title, a bold run, a centred paragraph, two numbered items, a bulleted item, and a page break. The expected output pins the bold marker, the centring indent, list numbering, the bullet, and a third page.

Separately, the French legacy path passes "wbtrans_output" to wconver, which is probably not the name wbtranse.exe writes. I'll fix that and add a per-language test for the legacy service.